The AssetStatusRepository bindings declare that their query methods return DordeTor.Foundation.ListQueryWrapper and DordeTor.Foundation.OneQueryWrapper. The bodies, though, construct wrappers qualified under the repositories namespace (DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories). Those names do not match the declared return types. Other generated repositories make the same mistake, which keeps the bindings from building cleanly. I want every query method (AllAssetStatuses, the StepSetIds variants, ForUid and the Gg counterparts) to build and return the shared Foundation wrapper types its signature already promises. Callers should keep receiving exactly those types.

Right now each public query method on AssetStatusRepository has a signature returning global::DordeTor.Foundation.ListQueryWrapper<T> or global::DordeTor.Foundation.OneQueryWrapper<T>. Each body, however, does `new global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories.ListQueryWrapper<T>(...)` or the OneQueryWrapper equivalent. The qualifier is fully global, so namespace lookup cannot rescue it. The return expression refers to a wrapper type nested under the repositories namespace, which is not the type the method declares. Probably no such type exists there at all, so the file fails to compile. If one does exist, it is a different type from the declared return, and the expression would need a conversion that is probably not there. Either way the body disagrees with the contract.

The cause looks like a bad namespace prefix when the wrapper construction was emitted. The same repositories-namespace prefix was pasted onto a type that actually lives in DordeTor.Foundation. The same pattern appears in ScheduleActivityRepository and in the RfiUserMe and Role repositories. Related misqualifications show up elsewhere too. The progress-tracking filter prefixes PTActivityTypeUid and PTObjectTypeUid with Models.ProgressTracking when they sit in the Galbevan namespace. ScheduleActivityRepository spells CodeGen.Lib and KotlinRef with an extra DordeTor.Foundation prefix. I am fixing the AssetStatusRepository part here and touching those files alongside it.

The fix is to qualify the constructed type as global::DordeTor.Foundation.ListQueryWrapper and global::DordeTor.Foundation.OneQueryWrapper, the same names the signatures use. One alternative would be to add a repositories-level wrapper type so the existing names resolve. That would duplicate the shared wrapper and split callers across two types, so I am not doing it. Another option is to change the return types to the repositories-namespace name, but that breaks every consumer that already expects the Foundation types. Matching the body to the declared signature is the smallest change that leaves the public surface exactly as it is.

Everything else in each method stays put. The disposal guard throws ObjectDisposedException first. The native call on assetStatusRepository is wrapped as ListQuery__Internal or OneQuery__Internal. The mapper lambda creates each AssetStatusModel or GGAssetStatusModel from `((IKotlinPinned)x).CreateNewRef()`, so every model owns its own reference. In the StepSetIds variants, the `using var _statusStepSetIds` marshalled list is still disposed at method exit, after the native call has consumed it. Only the outer wrapper's type name changes. Ownership of the query handle and of the per-item references is unaffected.

I still need to confirm that the Foundation wrapper constructors accept the same two arguments, the wrapped internal query plus a Func mapping each element. They probably do, since the hand-written repositories use the same call shape. I also need to confirm that the Gg methods' GoldenGate model namespace is right. Beyond that, whatever emits these bindings should be checked for the same prefix in the remaining files, including the parts of the Role repository past the shown hunks.

For tests, the first requirement is that the bindings assembly compiles. Beyond that, a test should call AllAssetStatuses, ForUid and one StepSetIds variant on a live repository. It should assert that the returned object is exactly DordeTor.Foundation.ListQueryWrapper<AssetStatusModel> or DordeTor.Foundation.OneQueryWrapper<AssetStatusModel>. It should also assert that mapped items can be disposed independently of the wrapper. A last check is that calling any of these after disposing the repository still throws ObjectDisposedException.